Closing the rename dialog with Cancel or the window's close button does not abort the operation. Only an explicit No stops it, so features or config can still change after the user backs out. Separately, the external-tool helpers can misbehave after a successful launch. Any answer other than OK should abort, and a started tool should be returned exactly once.

In the rename handler, a blank name loops back to the rename dialog. Both the in-loop exit and the later guard before features or config are touched check `formRename.DialogResult == DialogResult.No`. Cancel, or closing the form, produces a different result, so neither guard fires. The loop can spin, or the handler can go on with a name that was never confirmed. I am flipping both guards to `!= DialogResult.OK` so that OK is the only way forward, and updating the two comments to match. A test should pin down that OK with a non-empty name proceeds, and that No, Cancel and Abort each return before any feature or config change.

The two process helpers call `System.Diagnostics.Process.Start(psi)`, which already launches the tool, and then call `proc.Start()` on the returned instance. That second call probably either launches the tool again or returns false. If it returns false, the helper hands back null even though a tool is running; if it launches again, the synchronous helper's output read may target the wrong process. Only a null from the static start means failure, so I am checking `proc == null` instead. A test should confirm the tool launches once per call.